Some doc comments in the WpanAnalyzerRemoteControlPrxHelper proxy helper describe the code in ways that do not fit it. One summary claims to describe how "this part" of the helper is arranged. Another calls an end_ method "the only one shown" to use an out parameter, which is meaningless to a reader of the whole class. The comments should only state what holds for the code they sit on.

At the top of this part of the partial WpanAnalyzerRemoteControlPrxHelper there is a summary. It is attached to end_GetOverviewItemXmlReport, the member it sits directly above. It says each operation has three public begin_ overloads feeding one private begin_, plus an end_. That is a claim about layout across the whole section, and I would rather not have it drift as overloads change. Its placement also makes it the documentation for end_GetOverviewItemXmlReport, which it does not describe. Removing it loses nothing that the members don't already document. The second comment, further down, calls its method "the only one shown" that delivers its value through an out parameter. "Shown" assumes a reader looking at an excerpt.

I considered moving the class-level summary rather than deleting it. But its counts are exactly the kind of claim that goes stale, so I am deleting it. For the out-parameter comment, I keep the facts that hold at that method: the value comes through an out parameter, the out parameter precedes the result argument, and it is assigned only if getResult returns without throwing. I drop only the comparison to other methods. Related comment cleanups touch sibling files. This file has no behaviour change, so the only test is that it builds.